New-item creation in the base grid view model is effectively limited to entity types that declare IdDomain, IdCompaniesGroup and IdCompany, even though the Id-filling is meant to skip missing properties. I want it to work for any entity type, filling only the properties that exist. When an async hook throws a ZenriniaException, all of its messages should still reach the user in a single error dialog.

GetNewItemForEdit resolves each property with nameof(entity.IdDomain) and the like. A nameof on a member access through a TEntity variable only compiles if the generic constraint declares that member. That defeats the null-conditional SetValue, whose purpose, as the comment in the shared-state grid says, is to skip properties TEntity lacks. I'll use plain string names with UtilReflection.GetPublicProperty so lookup happens at runtime. This costs rename safety, but the reflection call already works by name. The same edit is needed in BaseSharedStateGridViewModel so both grids behave alike. The values written stay the AppContext ids as before.

In the hook's catch block, ex.Messages is an IReadOnlyList<string>. The current call passes its array to ShowGlobalError. I'll join the messages with Environment.NewLine and pass them to ShowError as one string, which is probably the single-string error method GlobalDialogsState offers. ZenriniaException builds its own Message the same way. The early return stays, so the grid and selection remain unchanged.

Tests should check three things. An entity without IdCompany is created without error. An entity with all three ids gets the context values. An exception with several messages shows them line by line.